Copying a document into the current month from the document list can fail with no sign to the user: the copy fails, nothing opens, and no message appears. Users need to see why the copy failed. Separately, deleting a now-empty row from the list should act on the row already being handled, not on whatever row is current.

In the copy handler, CopyDocument runs inside ZvitClientInterface.Utils.RunInThread, wrapped in a bare catch that swallows everything. When it throws, docDataRes stays null and the `if (docDataRes != null)` branch is skipped, so the user gets no feedback. I'll catch the exception into a local copyError inside the delegate. Once RunInThread returns, I'll show it with ZvitClientInterface.MsgBox.Show, using MessageBoxIcon.Error and the message from GetBaseException(), so any wrapped inner cause is what the user reads. I show the message outside the delegate so it runs on the calling thread rather than the worker. This reads copyError right after RunInThread returns, which probably means the call blocks until the work is done. The existing read of docDataRes already depends on that, but it is worth confirming.

In the earlier hunk, where dt.Rows.Count is 0, the code deletes ((DataRowView)BSDocs.Current). BSDocs.Current may not be the row this code is handling, since the binding source's position can move. The method already holds a drv variable for that row, so I'll call drv.Delete() instead. A test should check that a failing copy shows the error text, and that a successful copy still opens the result.